Item quality colours are looked up through more than one helper (UIData, w4e), so loot pickup messages, menus and item cells can drift apart. I want every quality-coloured text and icon to read from one shared source, with the colours players see today unchanged.

When the player gains an item, NetWorkManager builds a head-info message in two places. It takes the item's language name, gets a colour tag from UIData.ColorToString(UIData.GetQualityColor((StateData.Quality)tempqual)), closes the tag with "[-]", and formats the result with language entry -900007 and the count. The other panels use the same pattern: auction, decompose, intensify, pet, name and bag cells. The bag cells also call w4e.SetQuality for icons. I am moving the quality lookup into UIDataShare. UIData keeps ColorToString and StringToColor.

I will point each call site straight at UIDataShare.GetQualityColor. The alternative is to keep a forwarding method in UIData, but that leaves two names for the same colours. Whether UIData.GetQualityColor can then be deleted still needs a check for other callers. Both branches in NetWorkManager must change in the same way. The cast from tempqual is unchanged, so any value outside the enum has to come back from the shared lookup exactly as it did before. A test should pin a known mapping, for example ORANGE producing "[FF8C3C]", and check that a colour tag read back through StringToColor stays the same.